The tests never check what happens when statistics are loaded a second time into a summary that already holds data, as a refresh does. A refresh should leave exactly the same set of days, with no missing or leftover entries, and a failed reload should be caught.

The existing test loads a recording and checks the drawn day statistics against the expected `days`: use seconds, AI, HI, leak and inhale pressure. It then checks that `MainForm.analysis.Summary.DayCount` is 7 and moves on to the night detail data. Nothing reloads into the same `MainForm.analysis.Graphics` object. A refresh path that appends to or merges with the old per-day dictionaries, instead of replacing them, would go unnoticed. I still need to confirm how `HybridDataLoadStrategy.LoadStatisticsJson` treats data that is already present.

I'll call `LoadStatisticsJson` again with `row.GetDataRootPath()` on the same graphics object and assert that it returns true. Then I'll assert that the keys of `UseTimeForDrawing` equal `days.Keys`. Comparing the whole key sequence catches days that are lost or left over, which a count alone might not. The call sits before the night detail assertions, so those also run against the refreshed state. The test file needs a `using` for `BelteTia.EDFFile.StatisticLoad`.